Buying a skill in the shop takes gold off the server and updates the shop's own gold label. The main menu's gold display keeps the old amount until something else refreshes it. After a purchase, the menu should show the same reduced total as the shop, so the two screens agree.

Right now SkillGrid's Start fetches the ShopFace from its grandparent twice, because the same line appears twice, and never gets a reference to the menu. In the purchase path it calls MenuFace.UpdateServerGold with the negative price, saves the skill flag in PlayerPrefs, and calls shopFace.UpdateShowGoldLabel. Nothing tells the MenuFace instance to redraw, so its gold label stays stale. I'll replace the duplicate line with a lookup of the sibling "menuFace" under the shop's parent, keep a MenuFace reference, and call its UpdateShowGold after the shop label refreshes. This assumes menuFace sits beside the shop face. If it sits elsewhere, Find returns null and Start will throw, so the scene layout needs a look.

A test should buy a skill with enough gold and check that the menu's goldLabel drops by the price and matches the shop's label.